Assigning a value to `__MixedValue` on the date and time basic components puts nothing in the XML output, because only the friendly setters mark the value as present. Direct assignment of `__MixedValue` should count as "specified" too, so the value is not silently dropped.

Today `__MixedValue` is a public DateTime field marked as XmlText with the "date" type. The serializer writes the text only when `__MixedValueSpecified` is true, and only the MixedValue and MixedValueUtc setters raise that flag. Anyone who writes the field directly, which is easy since it is public, gets a value that never reaches the XML. The doc comment even warns about this. I could keep the field and just make the warning louder, but that keeps the trap. Instead I'll turn `__MixedValue` into a property backed by a private field, with a setter that raises the flag. Callers still use the same name, and XmlSerializer still handles a public read/write property as XmlText. The existing setters keep raising the flag explicitly, which is now redundant but harmless.

One edge case: the deserializer also goes through the new setter, so reading text sets the flag. That seems right. The flag still stays raised once set, even for DateTime.MinValue. The same pattern repeats across the sibling date, time and decimal types, so each needs the same conversion and the same comment updates, and the remaining ones still need a look. A test should assign `__MixedValue` directly on a new instance, serialize it, and check that the date text appears. It should also check that an untouched instance still leaves the text out.